In TestBall's SetPlayerParent, the out variables for the soccer players are named just `p` and `x`. That makes it hard to see which one is the player losing the ball and which is the one getting it. Rename them so the handoff reads clearly, and keep the behavior exactly the same.

SetPlayerParent first looks at the ball's current parent. If that parent has a SoccerPlayer component, it clears that player's ball field, as the comment says, so that only the new holder keeps a reference. Then it reparents the ball to the given transform. If that transform has a SoccerPlayer, it sets that player's ball to this ball, and finally it zeroes the rigidbody's linearVelocity. The logic is correct. The trouble is that `p` and `x` say nothing about their roles, and `x` reads like a coordinate inside physics code.

I only rename them, to previousHolder and newHolder. The names state which side of the handoff each one is, which makes a second comment unnecessary. Both are scoped to the method body that encloses their if-statements, so nothing else in the method or elsewhere changes. No test is needed beyond confirming it still compiles. Any existing handoff behavior should stay identical.